Answering a file dialog from the tests only works when the tests' home has a desktop folder. The dialog may show that folder, and while the folder is missing it refuses the typed name. Any test that answers a file dialog should work in a bare home, not only the contacts tests.

The shared helper in Ui finds the FileDialog and reaches its private controls by reflection. If iType is above zero it picks the file type. It then types strFile into fileNameComboBox, clicks openSaveButton, and returns DialogResult.None. A user's home has a desktop folder. The tests' home lacks one, and the dialog may open on that folder. While the folder it shows is gone, it will not take a name, so the test hangs or fails. Until now the contacts test class created the desktop directory in its constructor, next to its own TypeFileName. That class is being rewritten to drop both, so the guarantee has to live in the helper.

I'd rather do it once here than in each test class's setup. That way every caller that answers a dialog gets it, and no new test class can forget it. Directory.CreateDirectory does nothing harm-wise when the folder already exists. It has to run before the name is typed and the button is clicked, and an early return when no dialog is open should still skip it. I use SpecialFolder.Desktop. The contacts constructor used DesktopDirectory, so I still need to check that the path the dialog actually shows matches. A test should answer a save dialog in a fresh home with no desktop folder and find the file written where the name points.